Several checkout paths at the POS misbehave. Pressing Enter with an empty amount box in points payment throws instead of doing nothing. When WeChat Pay is still pending after the last status query, the form just stops and the cashier gets no outcome to act on. When the member card cannot be found on the server, saving change into the stored-value card appears to go ahead anyway. In the return-goods list, a checkbox still being edited is lost when F4 select-all runs. Each case should behave sensibly and be covered by tests.

Right now the points branch in the balance form calls decimal.Parse on TxtMoneyBox.Text whenever the current style is PayStyle.JFPay. An empty box therefore throws before any validation message can appear. The intended behaviour is that an empty Enter simply does nothing. Guarding that branch with a non-empty check keeps the existing "积分收款只能录入大于0的整数" validation for "0" and real input, and lets the blank case fall through harmlessly.

In WxPayForm's Timer_CheckStatus_Tick, once the queries are used up the code stops timer1 and returns without reporting anything. The label never changes and Result keeps whatever was there before. I want the exhausted case to call ReturnPayResult(false, _out_trade_no), the same call the failure path uses. That way the label reads "支付失败！", Result is cleared, and the cashier can re-query the trade or pay again. I'd rather not invent a separate "timed out" state, because the existing failure path already gives the cashier the right choices.

GetVipCzParam currently starts with a fresh VipCZParam and returns it when the connectivity check fails, so callers get a non-null but empty parameter that looks usable. Starting from null makes "couldn't get card data" visible to the caller. That matters most for the card-not-found-on-server case. The caller probably then shows "会员卡积分、储值处理失败" and refuses to settle. I still need to confirm that the lookup path reaches the same null return, and that every caller of GetVipCzParam handles null rather than dereferencing it.

In the return-goods form, selectAll writes every ckAll cell and only then calls dgvMain.EndEdit. If the current checkbox cell is mid-edit, that late commit pushes the stale edited value back over what the loop just wrote. A row the user had just unticked then ends up unticked even after F4 select-all. Moving EndEdit ahead of the loop commits the pending edit first, so the loop's values are the final ones that Selects reads.

The tests should pin each of these down. In the points scenario, an empty Pay must be a quiet no-op before the "0" and "1" inputs. After setting 2 in saveInCzMoney, I temporarily move VipCardID 1 to 99 on the test server and press Return. The failure dialog must appear and the bill must not settle. Then I restore the ID and press Return again to finish normally. For WeChat, I construct the form, give it a BalanceResult, and set the private queryTimes to 0 via reflection. Invoking Timer_CheckStatus_Tick must then leave LabelState reading "支付失败！" with a null Result. For returns, inside the BackBillsForm dialog, I tick the cola row and then put it into edit mode with the formatted value false and the cell marked dirty. I call selectAll and record the cell value, which must be true. I call selectAll again to reset it, then tick and call Selects as before, so the existing single-row return assertions still hold.